Calls to `MainActivity.PageSwitch` should not have to spell out every trailing argument. Some main-menu handlers pass only five arguments and leave out the search-bar flag, so they do not build today. The file also imports namespaces it no longer needs. The goal is a clean build with the current page-switching behaviour unchanged.

Right now `PageSwitch(Enum.Page page, string toolbarText, ViewStates visibility, string[] fragmentNames, ViewStates fabVisibility, bool searchBar)` requires all six parameters. The menu layout code is being moved onto `Enum.Page` from `FirebaseHelper.Enum.Page`, and its handlers for roster, new career, load and Pro call it with five arguments and no `searchBar`. Nearly every other caller passes the same tail anyway: `ViewStates.Gone`, `null`, `ViewStates.Gone`, `false`. I could update each call site or add overloads. Giving the last four parameters those values as defaults is simpler. The five-argument calls then compile with `searchBar` as false, and the existing six-argument calls, such as the Lineup case with its tab names and `ViewStates.Visible`, work as before. A `null` for `fragmentNames` is already passed explicitly in many places, so the method body should already cope with it. That is still worth a quick check.

While I'm here, I'll drop the `HockeyLegacyManager`, `DesignLibrary_Tutorial.Backdrop` and `Hockey_Legacy_2.Helpers` usings. This file probably doesn't use them anymore, and removing them cuts down on name clashes now that `Enum` lives in `DesignLibrary_Tutorial`. The build is the main check. After that, the menu buttons should still switch pages with no tabs, FAB or search bar, and Lineup should still show its tabs.